The about/info code path and the update check carry needless noise. The version text is copied into a local string used once before it reaches tb_Info_Version. Every read of an XML element's text in the update check is followed by a ToString() call, even though that text is already a string. The result reads as if a conversion were happening when none is.

I want this tidied so the code says what it does. This matters because the update-check block is deeply nested and repetitive, and stray calls make it harder to audit. Behaviour must stay exactly the same.

Right now the constructor reads App.sAppVersion into a local sAppVersion and then assigns that local to tb_Info_Version.Text. Nothing else uses the local, so it adds a name without adding meaning. I can assign App.sAppVersion straight to the text box. The event hookups that follow, Update_Connection_List_Handler and NetworkAddressChanged, stay as they are.

The update check walks XML items. If an item has a WebPath, and that path matches the current App.sStyleKind, it takes the item. The match is case-insensitive: "Gaming" pairs with SYDEVIA_II and "Classic" pairs with NETWORK_MANAGER_II. The check then splits the item's Version on dots. If there are exactly four parts, it compares them in order against iVerMajor, iVerMinor, iVerBuild and iVerRevision. At the first component where the two differ, if the installed one is smaller, it builds the download address from WebPath and breaks. Every access there goes through Element(...).Value.ToString(). XElement.Value is already a string, and ToString() on a string returns the same instance. So those calls do nothing and only suggest there is a type conversion to worry about.

I am dropping the ToString() calls instead of doing a larger restructure. The four identical String.Format branches invite folding into a single comparison, for example by building a Version from the parts, or by reusing the sWebPath local that is already in scope. That would change the shape of the control flow, and perhaps how malformed parts are handled, in an area where I want zero behavioural change. So I leave the nesting, the Convert.ToInt32 calls and the early break logic alone, and only remove the redundant calls. Reusing sWebPath in the format calls would be a reasonable next step, but it is separate.

The edge cases I care about must behave the same before and after. When WebPath is null, the item is still skipped by the existing null check. When the version has a part count other than four, the item is ignored. When the installed version is equal or newer, the address is left as it was. None of these paths depends on the removed calls, because they never changed a value. The same naming cleanup applies elsewhere, for instance renaming the top-programs query in the traffic view to something descriptive. That is a separate pure rename with no logic change.

A test should pin down the version comparison so that later refactors of this block are safe. Given a style kind and a matching WebPath, it should check three cases. A higher major, minor, build or revision yields the address containing that WebPath. An equal version leaves no address. A non-matching WebPath, including one differing only in letter case from the expected one, is handled case-insensitively as today. A simple check that tb_Info_Version shows App.sAppVersion covers the constructor side.